The debug-menu test only checks two of the menu's toggles, Cheat and FPS, plus the Close Menu button. The other options get no coverage: the screen-resolution readout, the profiler, the log and the player-prefs reset. Nothing catches a regression where one of them stops drawing its output or stops closing the menu. The test should toggle every option and check that each one visibly takes effect. It should check that the reset closes the menu and clears the FPS label, and that the menu can be reopened with corner taps and closed again. Global state must not leak into other tests.

Today the test opens the menu with three taps at (10, 10). It clicks "Cheat OFF" and "FPS OFF", then checks game.The.CHEAT and the FPS label at (x:10, y:10, width:100, height:30). It clicks "Close Menu" and checks that "Cheat ON" is gone. I want all five toggles clicked in turn: Cheat, FPS, Screen Res, Profiler and Log. Then I clear the output and run one show, so every assertion reads the same frame. In that frame I expect the FPS label, "Resolution 1024x768", the profiler text, "LOG" and "Cheat ON".

Next I click ResetPlyrPrefs. After it, the menu and the FPS label should both be gone. I don't assert CHEAT after the reset, because I'm not sure the reset touches it. That button's full label may carry more text, so I rely on ClickGui matching a label by its start, not the whole string. The summary on ClickGui should say so, and I still need to check that its lookup really does a prefix match.

I also use the string that Scene.Run returns to read each frame. I need to confirm that Run returns the shown output. To reopen the menu, I reuse the tap sequence from the start and put "1" in front of every event, which shifts the times into the low teens. Then I quit at 13, click Close Menu at 13 and check that it is gone at 14. The opening taps become a local variable so the sequence is defined only once.

The profiler and log toggles probably set static flags, Priralin.Profiler.enabled and Priralin.Log.enabled. If they stay on, they could leak into the output of later tests. So the finally block resets both of them along with CHEAT. The screen-resolution and FPS toggles may also be global, and I should check whether they leak too.